The binary serializer defaults to big-endian, but almost every structure we read and write is little-endian. Callers have to remember to override the default every time. Make little-endian the default, and keep the big-endian config header working exactly as it does today.

Today both Deserialize<T> and Serialize in BinarySerializeService take isLittleEndian with a default of false. Any call that omits the argument therefore reads and writes big-endian. The common case is little-endian, so the default is backwards for most callers. I'll flip both defaults to true. The alternative is adding explicit true arguments at every little-endian call site. That spreads noise across the codebase and keeps the easy mistake alive.

The risk is in callers that relied on the old default and really need big-endian. The config header is one of them. The memory map service deserializes ConfigHeader in Deserialize and in the CRC/range check, and serializes it in SerializeConfigHeader. All three now have to pass false explicitly, or the header's section ranges and lengths will be byte-swapped. The header padding to ConstLength doesn't depend on byte order. I still need to look at every other caller that omits the argument and decide whether it wants big-endian. A test should round-trip a ConfigHeader through the memory map service and check that the bytes are unchanged. A second test should serialize a multi-byte field with the default and check it comes out little-endian.